When the tandem lift type is picked and the user answers that the lift is wireless, the program should treat it as a single lift. It should tell the user to plan as a single lift, select the single option, and leave no tandem mode active. This behaviour has no test today, so nothing stops it from regressing.

The tandem click path probably asks the user a question first, and a Yes answer is taken to mean a wireless tandem. In that case the program is supposed to fall back to single-lift planning. The existing tandem tests drive the form through StartedProgram, which takes scripted replies, and record the messages the user would see in p.Answers.Seen. The wireless branch has no coverage, so a change to the tandem flags or the radio buttons could break it without anyone noticing. I need to check in the handler that Yes is really the reply that selects the wireless path, and that an OK is then needed to close the information message.

The test starts the program with the replies Yes then OK and clicks btntandem through ClickLiftType. It should pin down three things. First, a message starting with "Plan as a single lift." was shown, matched with StartsWith so wording after that prefix can change. Second, btnsingle ends up checked. Third, neither TandemLiftRequired nor OldStyleTandemLift is set. Checking both flags matters because either one left true would still route later planning through a tandem path. Wrapping the program in Using keeps its state from leaking into the next test.